In Danh sách nhân sự (4203), picking one person and then another shows the second person's main data with the wrong birthplace district. Saving that person then writes the wrong district. Reloading a person into the main data panel should show and keep their stored birthplace.

ThongTinChinh keeps a Loader flag that starts False. The province and district handlers use it to ignore the list filling and value setting that Load_ThongTinChinh does. Load_ThongTinChinh sets it True at its end, and nothing ever sets it back. The dossier form loads the control once, so that is fine there. The staff list reuses the same control for each person it picks. On the second load Loader is already True, so the handlers react to the programmatic province change. They probably refill or reset the district list and lose the stored district, and a save then persists that loss.

The smallest fix is to set Loader to False at the start of Load_ThongTinChinh, alongside the True at its end. That keeps the existing guard and makes each load self-contained. Adding checks inside each handler would just repeat what the flag is for. The exception path in the Try still needs a look, since a failed load could leave Loader False. I also update the doc comment to match.

A test should set different birthplace province and district values for two people. It should save one from the dossier, then in frmDanhSachNhanSu pick the other person and then the first one. It should record the district combo text, save, and assert that ID_huyen_noi_sinh stays 2 and the dates are unchanged.